The Remotes command popups, including the confirmation for removing the current remote, still ask the child window service for a window using an older option name. They should request the shell-enabled window the service now offers, keeping their current size and border style.

Right now, when `_remotemodel.CurrentRemote` is not null, this command resolves `IShowChildWindow` and calls `InitializeChildWindow` with height 220, width 420, `isModeless: true` and `WindowStyle.SingleBorderWindow`. It then takes the `CPRegionName` region and resolves `RemoteRemoveView` into it. The service's parameter is probably now `enableShell`. Because the call passes a named argument, it only binds if that name still exists, so this caller has to follow the rename.

I keep the named form and simply swap the name. Passing the flag by position would fail quietly if the parameters were ever reordered. Keeping an overload that still takes `isModeless` would leave two names for one setting. I still need to check that `enableShell: true` gives the same non-blocking window as before, so the popup does not turn modal. The sibling Remotes commands need the same change: the 400×400 call that uses `_containerProvider` and the 300×350 call that uses `_unityContainer`. I should also search the project for any other `isModeless` callers. A test should check three things. With a current remote set, the remove popup opens shell-enabled at 220×420 with a single border. The region holds one view. Nothing opens when `CurrentRemote` is null.